The method that returns the last sentence number from the sentences table keeps its result in a local named just `num`. The name says nothing about what the value is. I want the local renamed so the method reads clearly on its own, with no change in behavior.

Right now the method starts a local `num` at 0. If `sentencesDataTable` has any rows, it sets `num` to the value in `sentenceNameColumn` of the last row, converted with `Convert.ToInt32` on its string form, and then returns it. The comment above already explains that this is the last row's sentence number, and that AdjustStepSentenceOrder keeps it as the highest. The variable name is the only part that hides this. Calling it `lastSentenceNumber` makes the code say what the comment says.

I'm keeping this to a pure rename. I'm not restructuring the method, for example into an early return, and I'm not changing how the conversion is done. Either of those could alter behavior when a cell is empty or not numeric. The empty table still returns 0. The local is used only inside this method, so nothing else needs to change. Any existing tests on the empty-table case and the last-row value should pass unchanged.